The status-word lookup code has needless temporaries: a copy of the name string made only for an error message, and a local that holds a location only to return it. It should read cleanly, with exactly the same behavior and messages.

In the status-word class, the bit-check method walks `_statuslist` looking for a matching name. When nothing matches, it copies `name` into `objname` just to build the MessageBox text. The location lookup has the same copy. On a match it also stores `_statuslist[i].location` in `loc` and then returns it. Neither temporary adds anything. Strings are immutable, so `objname` is the same reference as `name`, and `loc` is a pass-through.

I plan to use `name` directly in both messages and return the location straight from the list element. The message text, the -1 return for an unknown name, the comments, and the `bool_check == '1'` result all stay the same. The related edits elsewhere probably need the same check that behavior does not change. A test should confirm that a known name returns its location, and that an unknown name still returns -1 with the same "error…not found in statusword" text.